The purchase order base view model is an empty class, so callers cannot build it from a PurchaseOrder, a viewPurchaseOrder, or a full-detail view row. It also exposes none of the related data that purchase order screens need: detail rows, the destination, billing and creating inventory groups, the creating workstation, and the locking employee and workstation. It should support all three construction paths and carry these values as bindable properties.

Right now PurchaseOrderBaseViewModel derives from BaseViewModel and has an empty body. Code that wants to wrap a PurchaseOrder, a viewPurchaseOrder, or a viewPurchaseOrdersFullDetail together with its related rows has nowhere to put that data. The other view models here (Transfer, Receiving, PurchaseOrderDetail) are getting the same treatment, with constructors that match how callers build them and properties backed by BaseViewModel's Get, GetList and Set. I follow that pattern so these properties take part in whatever change tracking or notification BaseViewModel provides.

I add three constructors. The first two take only a PurchaseOrder or a viewPurchaseOrder and assign nothing yet. The third takes the full-detail row, the list of detail rows, the three viewInvGroupDetails, the creating Workstation, the locking Employee and the locking Workstation. It stores everything except the full-detail row itself, which I leave unmapped for now, the same way the sibling classes do. The detail rows go in a List<viewPurchaseOrdersFullDetail> through GetList, matching TransferBaseViewModel's DetailList. No parameterless constructor exists after this, so any code that creates the class with no arguments probably needs a look. A test should check that each value passed to the full constructor comes back from its property, and that the two lighter constructors don't throw.